When the hero rides a spring along its spline path, the ride is not smooth. In spline-keeping mode the hero travels most of the curve and then snaps straight to the path's end, skipping the last stretch. In speed-keeping mode the hero's position runs one segment ahead of the distance travelled, so there is a visible jump early in the ride. Both modes should carry the hero continuously from where the spring meets them to the end of the path, with no sudden jump in any frame, and they should finish at the path's end.

The arc-length table is built by sampling the spline at only splinePointCount evenly spaced parameters, so only splinePointCount entries are stored. Entry i holds the distance from sample i-1 to sample i, and entry 0 is zero, so the table covers only parameters 0 to 0.75 when the count is 4. The final segment, from 0.75 to 1, is never measured and never added to sForSpline. In GetPositionKeepSpline, once the travelled distance passes the measured part, index goes past splinePointCount-1 and the code returns spline.getPoint(spline.Duration), which teleports the hero across that last quarter. GetPositionKeepSpeed has the same short table. It also reads the table differently from its own layout: it interpolates from sample index toward sample index+1, while the entry it compares against spans index-1 to index. So its position is one segment ahead of the distance.

I plan to keep the meaning of the table and make it complete. I will size it splinePointCount + 1 and fill entries through splinePointCount. The while loops and the "past the end" checks will then run up to and including splinePointCount. GetPositionKeepSpeed will interpolate from sample index-1 toward sample index, which matches the spline-keeping path and the comment about entry spans. Shifting every entry down by one would also work, but it would break the zero first entry and the documented convention. Because entry 0 is zero and curS is probably never negative, the search always moves past index 0 before it interpolates, so index-1 should not go below zero. That is worth a check.

There is one more concern. If the ride's state carries over from an earlier use, a stale index or running sum would still cause a jump. So the spring handler resets the spline when it picks up the hero, and I should check what that reset clears. A test should run both keep modes on the level with the spring. It should confirm that the hero ends near the path's end and that the largest distance moved in any single frame stays small, so that no teleport slips through.